PressureAt seeds its altitude and temperature locals from ISA.Troposhere before the layer loop, but the loop overwrites both on its first pass, so those starting values are never used. Remove this dead setup so the method reads plainly as a walk over the atmosphere layers. Computed pressures must not change.

Right now PressureAt declares h and T at method scope and sets them from ISA.Troposhere.BaseGeometricAltitudeAboveMSL and BaseTemerature. Inside the loop over Atmosphere, every iteration assigns both again from Atmosphere[n] before reading them. Nothing after the loop uses them either, so the troposphere values are dead stores. They also suggest, wrongly, that the troposphere is a fallback base. If Atmosphere.Count were 1 or less the loop would not run and pressure would stay at PressureSeaLevel, and even then h and T are never read.

I will declare h and T as floats inside the loop body, next to L and top, so each iteration's layer values are clearly local. The other choice, keeping the outer declarations and only dropping the initial values, still leaves them scoped wider than needed. The results stay the same. A test should check that pressure at 0 m equals PressureSeaLevel and that 11000 m gives roughly 22630 Pa, as the comment says, both before and after the cleanup.